On the "Veneers, Mullions, Specials & Sprayshop" screen, clicking "Add Items to Veneers, Specials and SprayShop from Orders" does nothing. The veneered panels of the live orders of the chosen type, due within the date range, never show up in the Veneers list. No routing is recorded for the order lines either, so the veneer shop cannot see what it has to make. The button should add those panels to the Veneers list, record a veneer route for each order line, and mark the line as routed. Clicking it a second time should not add duplicates.

In frmMulVan, btnCreate_Click has the right signature and its body starts properly. It disables btnCreate and puts up the wait cursor before the work that follows, which probably reads the orders and writes routes. The method carries no Handles clause, though. Unless something else calls AddHandler for it, and I need to confirm nothing does, a click on the button never reaches the method. That matches what users see: the button does nothing.

The smallest fix is to add Handles btnCreate.Click to the method declaration. I could instead wire it with AddHandler in the designer or in the constructor. Every other handler in the form is probably tied to its control through Handles, so keeping that style makes the most sense. I shouldn't rewrite the body, because the fault is the missing wiring, not the logic. I also need to check that btnCreate is declared WithEvents, or Handles won't compile. Designer-generated fields normally are.

Once the handler runs, several things are worth checking. The method disables btnCreate at the start. If it never enables it again, a second click through PerformClick would do nothing. I have to confirm the method re-enables the button at the end. The second run must find nothing new: the order line is already marked as routed and its s3FOROUTES row exists, so no duplicate route or list row should appear. The run also shouldn't put up any message boxes when things go well.

The test data has to leave the other jobs' lists alone. I'll use an internal order in a new colour, Oak, so existing assertions elsewhere in the class don't change. The order is live, with status 3 and progress 2, not cut, and due tomorrow. I'll set dtpTo 30 days ahead and pick "INTERNAL" in cboxOrdType. The part is a stock description with sMADEIN true and material type 1 in s3STOCKSTRUCTURE, which is how Stock Records keeps a veneered panel. I'll have to check that the query in the handler actually selects on those fields.

The test should click the button and expect no new boxes from s.Boxes. It then finds the lvVen row keyed by the order number 900541 and checks subitems 2 through 6: colour Oak, code P720VA, 720, 560, and quantity 3. Those are the panel's Y and Z sizes and the line's quantity. In s3FOROUTES, the order line should have exactly one row with type VENEER, status 0 and part 900531. The line's sROUTES should read "True". After a second click there should still be exactly one route row and one list row for that order.

No other production code should need to change for this, apart from anything the click path exposes once it runs. If the body turns out to have its own faults, such as column indexes or a filter that doesn't match the data described above, I'll have to fix them too. The test will show that quickly, because it pins the exact subitems and route values.